The Android language lookups in our localisation utilities create Java Locale wrapper objects each time they run and never release them. Every call to get the native or display language name leaves JNI references behind until garbage collection gets to them, if ever. Repeated lookups can pile these up. I want these helpers to release their Java objects promptly while returning the same strings as today.

Right now the helper that calls Locale.getDefault() builds an AndroidJavaClass for java.util.Locale, gets the default locale as an AndroidJavaObject, calls the named string method on it (getDisplayLanguage, getLanguage and the like), and returns the result. The display-name path inside the try block constructs two AndroidJavaObject locales, one for the destination language and one for the source, and calls getDisplayLanguage on the source with the destination as its argument. None of these wrappers is disposed. Each one holds a JNI global reference that is only freed when the C# finalizer runs. Android caps global references, and finalization timing is unpredictable, so the leak matters if the lookups are called often.

AndroidJavaClass and AndroidJavaObject implement IDisposable, so I'll wrap each in a using block and keep the return inside it. The string is copied out before disposal, and every path, including exceptions, releases the references. Calling Dispose by hand would miss the exception path, which matters because the second method catches System.Exception and falls back to a default. The catch and fallback stay the same. The returned strings stay the same, so the test to pin down is that both lookups return identical values on a device.